The sample map, the RP graph and the polygon window open as free-standing windows rather than inside the main window. Tile and Close All in the Window menu ignore them. When a different file is opened, or the current file is closed, the old map can stay around. These windows belong to the open file, so they should behave like its other child windows and go away with it.

Opening a file shows `frmAmostra`, and the toolbar opens `frmGraficoAquisicao` and `frmMontaPoligono`. None of them sets `MdiParent`, so none is in `frmMain.MdiChildren`. Closing a file probably works through the MDI children, since the close test checks that `MdiChildren` is empty afterwards. That would explain why the map outlives its file. The fix I want is for each of these forms to make itself an MDI child of `frmMain` when it is built. A constructor that calls `InitializeComponent`, sets `MdiParent` and shows `frmMain` does that. Setting the parent in the constructor catches every caller, including the default-instance `My.Forms` access. Setting it at each call site would miss some. I still need to check that nothing shows these forms modally or as top-level, because a form with an MDI parent cannot be shown that way.

For the tests, I keep a reference to the map after opening a file. I assert it is disposed after a second file opens from the history menu, and again after the file closes. The window-menu test should open the graph and polygon windows too, then expect five children of equal width after Tile Horizontal, and none after Close All.